The cargo container ids use a mixed set of names (BasicCargo, CargoBay1–3, DecentCargo through KingCargo) that do not show which container is bigger. I want one consistent naming scheme that reads in size order, so the hold and the shop code are easier to follow.

Today CargoId lists none, eleven containers and Last. The container names mix tiers ("Basic", "Decent", "Huge") with numbered bays and names like "Fat" and "King". Nothing in a name tells you where a container sits in the upgrade path. I am renaming all eleven to one BOX_ prefix with size words, from BOX_SMALL up to BOX_ZETTA, so the order reads from the names.

I keep the same count and the same order instead of adding new members or keeping the old ones as aliases. That way every integer value stays put. Cargo saves curCargo with PlayerPrefs.SetInt as an int, so existing saves still load the same tier, and Last, which probably sizes arrays, does not move. Every reference to the old names has to move with the rename. ShopOfCargo and its capacity table probably use them and still need a look. The compiler will catch any that are missed. A test should check that a saved int restores the expected container and that the default BOX_SMALL keeps value 1.